The Cyvarix.Crafting project does not build, and this view model is one of the files that fails. Its code that builds the left and right tool rows for sending to the cutter still refers to old `CraftingPathType` and `CraftingUsage` member names, and so does the check for whether the current material has printable content. Some of its using directives also do not resolve. I need this file to compile against the crafting document types as they are now. Tool-row building and print detection should behave as they did, so the view model tests can finally run.

Right now the send flow groups material paths into rows. Pen paths, checked through `CraftingPathType.path_attachment`, get one left-hand row per distinct pen type and stroke pair. Deboss, score and engrave each add a right-hand row. Cut and material-cut paths share one blade row, provided the BladeKey maps to a tool. Separately, the printable-content check looks for a path element with `path_material_print` on the current material colour, or an image whose usage is `CraftingUsage.folder_material_print`. Both only count when `CanPrint` holds. None of these member names exist on the enums anymore, so the compiler rejects every one of these places.

The cause is that the enums in CraftingDocumentNS now use short lowercase names. These are `pen`, `deboss`, `score`, `engrave`, `cut` and `print` for path types, and `printing` for the print usage. The sibling canvas view models are being moved onto the same names, for example `capturematguide`, `guide`, `embeddedSvg`, `image` and `none`. I'll follow that convention and rename the references in place, because the enum defines the vocabulary. Keeping old aliases on the enum would mean two names for one value, and it would diverge from the other view models. The logic around the names stays as it is. The pen-type grouping, the deboss settings reused for the score row, and the `areAllPathAttachment` sequence check, which now compares against `pen`, are all untouched.

The awkward case is cutting. The old enum told `path_cut` and `path_material_cut` apart, but the new one seems to have only `cut`. Mapping both to it makes the cut condition test the same value twice and fills the `PathTypes` array with a repeated entry. That still compiles and still triggers when there are cut paths. But I need to look at whether material-cut paths are now marked some other way and would be missed. I also need to check whether anything downstream reacts to duplicates in `PathTypes`. I'm not going to argue the duplicate is intended. It's a spot to revisit once the enum's shape is settled. Mapping GIF and Bitmap both to `image` in the canvas view model is the same kind of collapse.

The using directives need cleaning up too. `Cyvarix.Crafting.Helpers` and `quasaBex.App.Shared.Base` no longer resolve. I'll drop them, provided nothing left in the file uses them, and I should confirm that by building. `Cyvarix.Crafting.Views.HelpView` is probably a type, not a namespace, so it has to be imported with `using static` to keep its nested members reachable. Other view models lose similar stale usings, so this fits the same cleanup.

Other files are being brought onto the new names at the same time, including the canvas page view model and the border-filter view model. Since the assembly only builds once all of them agree, I'll search the whole project for any remaining `path_` or `folder_` members before I call it done.

Tests should pin down the behaviour and not just that it compiles. For a document with a pen path, the send data should have one left row per distinct pen type and stroke, tagged `pen`. Deboss, score and engrave paths should each produce their own right row. Score should carry the deboss force and speed. Cut paths should produce a blade row only for a recognised blade key. The print check should be true for a `print` path on the material colour, or for a `printing` image, and only when `CanPrint` is set. The new job tests that switch a path to `pen` through `CraftingPathTypeChanged` give a starting point, but they haven't been run yet.